Several screens receive their navigation parameters as JSON strings, and sender and receiver often disagree on key names. Some pages then get null values or throw when opened. The keys should line up everywhere, including the shop items page that lists purchasable items under a header.

Right now the shop items view model's Prepare parses the JSON parameter and reads the "ShopItems" and "HeaderText" keys. It sorts the items by Price, then by Name, marks each as bought when its Value is in the user's UnlockedItems, and sets the image folder. The frames shop sends exactly those keys, so this pair works today. Elsewhere, payloads are mismatched: LearnTypeViewModel gets SetClone or FolderId instead of CategoryId, and bare Id and Name instead of SetId and SetName. Since I am renaming keys across the navigation calls anyway, I want the shop payload to use "items" and "title" as well, and I will change the receiver and the frames sender together.

Both keys are indexed directly, so a sender that still uses the old names causes a null dereference in Prepare. Any other screen that navigates to the shop items view model probably needs the same rename and still needs a look. A test should serialize the sender's anonymous object, pass it to Prepare, and check that HeaderText and the sorted, bought-flagged list come through.